The test setup that opens the server window fills in part of that window's Load itself: the action-type combos and the default mail recipient. This hides whether the real Load sets them up. The tests should check the window exactly as its own Load leaves it.

After the setup takes Utility.formServer, it checks whether healthStateConfigServerControlPanel.comboBoxActionType has no items. If so, it adds "MAIL" to the four action-type combos, selects it in each, and clears defaultMailTxtBoxMailList. The comment explains why. Under Mono, ServiceController.GetServices throws NotImplementedException, so Load stops at the service switches before it reaches this part. The trouble is that the test copies a piece of Load, so it can drift from the real code and hide a Load that never finishes.

I am removing the whole block rather than keeping it behind a platform check. Load itself should be the only place that fills these controls. This probably depends on Load getting past the service switches on Mono, which still needs a look. Afterwards, the tests that use these combos or the recipient field should fail if Load leaves the combos empty or the field unset.